The small EventBlack monster in the event mode never gets to attack again once it spawns. Its attack readiness is cleared and its cooldown restarted on every frame, not only when it fires. It should fire, wait out its cooldown, then be able to fire again. When it spawns, or comes back from reserve, its target row should also match the row it starts on.

In the sprite-update path, attackPossible is set to false and SetAttackPossibleInit is called outside the block that handles a completed shot. The comment there even says it runs on every frame tick. So the timer that should flip attackPossible back to true probably keeps being restarted before it can finish, and the monster stays locked out of attacking. The fix is to move both statements inside the block where nextAttack is reset to -1 and nextAttackComplete is cleared. Then the reset and the fresh cooldown happen only on the frame a shot goes off. I'll also update the comment.

Separately, the init path sets row from _row but leaves targetRow as it was. On a revival the monster could carry over a stale target. I'll set targetRow to _row there too. A test should check that attackPossible turns true again after the cooldown following a shot, and that targetRow equals row right after init.